When a kart's boost ends, the engine pitch should ease back down to where it was before the boost began. Right now it settles near the boosted pitch instead, so the engine keeps sounding revved after the boost is over.

Right now, on every frame where m_kartController.IsBoostEnabled() is true, the code sets m_boostState to Up and copies m_enginePitch into m_prevEnginePitch. It does this just before lerping m_enginePitch toward m_boostPitch. Because that copy happens on every boosted frame, m_prevEnginePitch ends up holding the pitch from the last boosted frame, which is already close to m_boostPitch. The Down phase probably eases toward m_prevEnginePitch, so it has almost nowhere to go and the engine stays high.

My fix is to capture the pitch only on the first boosted frame, which I detect by m_boostState still being None. I don't want to capture on any transition into Up. If a boost restarts during Down, the state isn't None, and m_prevEnginePitch should keep the original pre-boost value rather than take a half-raised one. I still need to check that the Down branch resets m_boostState to None when it finishes, or the capture will never run again. A test should hold the boost for several frames and then check that the pitch returns to its pre-boost value.